The 导出为Txt and 导出为xls menu items in the query result window only pop up "功能维护中..." and export nothing. Users need both to save the search results as currently shown, filters included. The xls item should behave exactly like the existing export button.

Both menu handlers are stubs that show a maintenance message. An export path already exists in btnExport_Click, which writes .xls. So the xls menu item can simply call btnExport_Click(sender, e) and reuse its dialog, messages and error handling, rather than copying that code. For text I write a handler of the same shape. It opens a SaveFileDialog filtered to *.txt and calls gridControl1.ExportToText on the chosen path. On success it shows 导出成功, and on any exception it shows 导出域名搜索结果出现异常： followed by the message. Exporting from the grid rather than from the underlying list means whatever the grid currently has bound, such as after 过滤未注册的, is what gets written.

Tests should run a filtered result through each menu item. For the xls file, they should check the caption row, the row count and that a multi-line DNS value survives. For the txt file, they should check that lines are tab-separated. A third test should cover exporting over a file that is held open, which should show the error text. That needs the dialog helper to take several dialogs in turn, since a save dialog and then two message boxes appear. It also needs a way to read a message box's text, which probably requires the field lookup to walk base classes.